The RedirectToLogin component lets anonymous visitors through whenever their authentication state carries an identity that is not authenticated, because it redirects only when there is no identity at all. When it does redirect, the return path goes into the login URL unencoded, so a page's own query string leaks into the login query. Anyone not signed in should land on login with the full path and query kept intact.

Right now OnInitializedAsync awaits AuthenticationStateTask and redirects only if authState?.User?.Identity is null. The usual anonymous principal does have an identity, but with IsAuthenticated false, so it falls through and the visitor stays on the page. I'll redirect when the identity is missing or when it is not authenticated. In the first case the identity is null, so IsAuthenticated is never read. The second problem is the interpolation $"/login?returnUrl={returnUrl}". A path like ventas?id=5&x=1 splits, and &x=1 becomes a separate login parameter. Uri.EscapeDataString fixes this by escaping ?, = and & inside the value, which needs a using System. The branch that handles an empty or root path stays as it is, and the class summary should describe the new behaviour.

Tests with bUnit's fake authorization should pin this down. An unauthorized visitor at /ventas?id=5&x=1 must end up at login?returnUrl=ventas%3Fid%3D5%26x%3D1. A visitor at / must go to plain /login, which keeps the root case intact. An authorized user must stay on /ventas.